The interop helpers in Module1, and the layer wrapper classes next to them, are hard to read. Local names such as flag, val2 and num say nothing about what they hold. The at-exit initializers compare EnsureAtExitReady() against a local that is always true instead of testing the result directly. Many property getters copy a value into a throwaway local only to return it. I want this code tidied so that each name says what it holds and each condition reads plainly. Behavior must stay exactly the same, because these paths run during startup, shutdown and native handle access, where a change in behavior would be costly.

In the load routine, a local named flag starts false and is set to true in a finally block, right after Interlocked.Increment(ref cea). Both catch handlers then call dhx only if it is set. The comments already explain that the flag tracks whether the counter increment completed, but the name hides that. I'm renaming it counterIncremented. The finally placement, the PrepareConstrainedRegions call and the order against dhs(languageSupport) all stay as they are. That ordering is what makes the undo conditional, so I'll check that the rename really is the only edit in that method.

_initatexit_m and _initatexit_app_domain both declare bool flag = true and then test EnsureAtExitReady() == flag. Comparing a bool to true is the same as testing it directly, so I'll write if (EnsureAtExitReady()) and drop the local. I'm not turning this into an early return, because _initatexit_m keeps its int result path and the current shape is easy to compare against. The 128-byte allocation with room for 32 entries stays untouched. For GetHandleText, val2 becomes handle. For GetSlotValue, num becomes handleValue. The zero check, which returns null when the slot is empty, keeps the same comparison, != 0. The cast through nint into GCHandle.FromIntPtr is also unchanged. I'm leaving val in GetHandleText alone, since it is a one-line intermediate.

The layer classes in City.Common get the same treatment. Getters that do "T result = x; return result;" become direct returns. I'm careful only where a getter lazily fills a cached field first: the return has to stay after the fill, so only the final two lines collapse. The raise_LayerAdded and raise_LayerRemoved methods currently set the handler to null and then assign it. I'll merge that into one initialized declaration. That keeps the local copy, which matters because testing and invoking one snapshot of the event field is the point. Inlining this.m_layerAdded there would change behavior, so I won't. The FindGroup and indexer setter locals are merged the same way. The document getter that builds a new IntPtr returns it directly.

There is no new behavior to cover, so the tests are regression checks. Loading should call dhx only when an exception occurs after the increment, and should skip it otherwise. Both at-exit initializers should still run their setup when EnsureAtExitReady reports true. GetSlotValue should return null for a zero slot. The lazily cached layer properties should query native code once and then return the cached value. Layer events should still fire with the same parent and layer arguments.